The settings helper code carries dead weight that makes it harder to read and review. There are empty finally blocks after the try/catch in the setting writers. Booleans are read back with a redundant ternary around the zero check. HasSetting sets a local flag and then tests it, though the test can never fail. I want these spots simplified with no change in behaviour, so the logic reads plainly and later edits don't trip over noise.

Today the two setting-writing methods wrap their work in try/catch/finally where the finally block is empty. The catch logs through Debug.LogException and swallows the exception, and afterwards `retVal` decides whether RaiseSettingChangedEvent fires. Removing the empty finally changes nothing about control flow or which events are raised, because it executes no code. Both generic readers convert stored ints to bool with `PlayerPrefs.GetInt(key) == 0 ? false : true`. That is exactly `GetInt(key) != 0`, so any nonzero stored value still reads as true. HasSetting sets `found = false`, checks `!found`, and always takes the branch that builds the "ZALRADEXGameSetting_{0}" key with the invariant culture and returns PlayerPrefs.HasKey. The trailing `return found` can never run.

I'm keeping each edit strictly behaviour-preserving rather than restructuring these methods. One example of a larger change would be merging the duplicated type-dispatch chains in the two readers. That would widen the review surface for no functional gain. For HasSetting I keep the same key format string and culture, so existing saved keys still match. The same `== 0 ? false : true` idiom probably appears elsewhere. SettingsManager's IsAdsEnabled and OnlineLevelRightWaved getters use it and get the same rewrite, keeping their HasKey-guarded defaults as they are.

A test should pin down three things. Bool settings stored as 0, 1 and some other nonzero int read back as false, true and true. HasSetting returns true only after a value is saved under that index. A failing write still logs, returns false and raises no change event.